When an element is mapped to a catalog id that the catalog does not contain, the cost calculation can still price it using another catalog item's data, so the report is wrong. Such elements should always be reported as not declared and carry no price.

Both calculation paths in CatalogCalculationSrv look up each mapping with GetCatalogItemById and treat the element as not declared only when the lookup returns null. The lookup probably does not always return null for an unknown id. It may fall back to some other item, and the caller then prices the element with that item's data. Rather than change the lookup, which other callers may rely on, I will make both call sites accept the result only when its ItemId equals rvtMap.CatalogElementId. A null result still falls into the not-declared branch through the null-conditional check. The comparison is exact string equality, so ids that differ only in case would count as not declared. One case still needs a look: a mapping whose CatalogElementId is itself null would compare equal to a null result and fall through to the pricing path.

The test should set up a catalog that holds only A-100. It maps an instance to A-100 with a formula, and also gives it a type mapping to Z-999. It should check that GetNotDeclaredCatIds returns only Z-999. It should also check that the calculation yields a single A-100 item with a total of 20 and a sum of 100. Finally, the report should export to Excel.